After saving a map in the editor, restarting the world no longer brings back the map's thing groups. The save itself is correct, and reloading the written file gives the right groups with the right blend modes. But the live map data loses its groups during the save, so a restart that follows builds a world without them. Sending map data to the live editor does the same. A save, or a send, should leave the loaded map's groups in place so that a later restart still builds them.

DoMapSave writes the thing file, then swaps mapData.ThingGroups over to PristineMapThingGroups. It refreshes the per-group counts, writes the map file, and sets ThingGroups to null. The intent is that the pristine groups never stick to the live map data. That part works, but nulling also throws away whatever groups the map had when it was loaded. A restart probably rebuilds the world from mapData, so after a save it finds no groups. SendMapData copies the same pattern and has the same side effect.

The fix is to store mapData.ThingGroups in a local before the swap and put that value back afterwards, in both methods, instead of null. I could instead leave the pristine groups attached. But the doc comments are explicit that the live data must not keep them, probably because their counts and selection state are editor bookkeeping. Restoring what was there before keeps that promise and keeps the group list a restart depends on. I'm not adding try/finally. Neither method guarded this before, and a throw in the serializer would leave the pristine groups attached rather than null, which is an existing risk and not a new one. I'll reword both summaries so they say the loaded groups come back rather than being detached.

The existing save test already reloads the file and checks the group names and blend modes. I'll extend it to call DebugFunctions.RestartWorld(true), run one World.Update, and assert that World.GroupManager.Groups[1] is named "Obstacles". That checks that a restart after a save still builds the groups.